The wizard flow test copies the model library into its own output folder as Pity2025.dll before it starts a draft. That writes files as a side effect and can clash with other tests. The test should run without that copy.

Before starting a draft, the test finds the assembly behind global::Model.AFModel. It copies that file, with overwrite on, to the name LibraryName.Pity2025.ToDllName() gives, next to the original. The comment says why: the program loads the year's library as Pity2025.dll from its own folder, but the build names it after its project. The copy writes into the shared test output folder. If Pity2025.dll is already loaded or locked, for example by another test in the same run, the overwrite can fail. So the test depends on what the file system holds, not only on its own setup.

I mean to drop the copy and its comment and leave the rest as it is: the configuration set with SettlementMode.Wizard and TaxYearLibrary.Pit2025, then StartNewDraftAsync. I'm not moving the copy into a shared fixture. That keeps the same side effect, only in a different place. This only works if the library now resolves without the copy. Probably the project's output name or the loader was changed elsewhere, and I still need to confirm that. An old Pity2025.dll left over from earlier runs could hide a failure. So the check should start from a clean output folder and show that StartNewDraftAsync still succeeds for Pit2025.